The impact-sound logic in the helmet physics script keeps its random clip choice and random pitch in two single-letter fields, `i` and `p`. Anyone reading FirstCollision or FixedUpdate has to trace every use to work out what these fields mean. The same pair of names appears in the other physics scripts that play impact sounds. Rename them to descriptive names in every one of those scripts so the code reads consistently. Sound selection, pitch range and all behaviour must stay exactly as they are.

Today this script picks a random index into `impactSnd` with `UnityEngine.Random.Range(0, impactSnd.Length)` in two places. It stores that index in the private int `i`. It also draws a pitch between 1.0 and 1.5 into the private float `p`, assigns it to `_audio.pitch`, and calls `PlayOneShot(impactSnd[i])`. This happens once in FirstCollision, guarded by `impactSnd.Length > 0`. It happens again in FixedUpdate, where the index is drawn before the ground check, and the sound plays only when `canPlayImpact` is set and the array is non-empty. Nothing is broken. The only cost is readability, because the names say nothing about what they hold.

I'll rename `i` to `soundIndex` and `p` to `pitch`. I could turn them into locals, since each write is read almost at once. That would change the class's field layout, though, and it seems better done as a separate decision. A pure rename keeps the change risk-free. `soundIndex` is still drawn unconditionally in FixedUpdate even when the array is empty. That is harmless, because Random.Range with an empty range returns 0 and the index is only used behind the length guard. I'll leave that ordering alone.

The C# HelmetPhysics and ObjectPhysics carry the same pair of fields, so I'll rename them there too to keep the scripts aligned. Both fields are private, so probably no other code reads them, but I'll search the project to be sure. No behavioural test is needed. Compiling all three scripts cleanly and hearing impact sounds at the same varied pitch is enough to confirm nothing changed.